The health class computes max health as constitution times a literal 2, written in two separate places. Other non-ability stats are moving their magic numbers into shared constants. Health's multiplier should live there too, so tuning it happens in one place and the two computations can't drift apart.

Right now both `Init` and `ConstitutionChange` compute max health as the constitution value times a bare 2. `Init` uses that to set `maxHealth` and then fills `currentHealth` to `MaxHealth`. `ConstitutionChange` compares the new value against the old `maxHealth` to get `healthChange`. If someone changes one 2 and misses the other, a character's starting max health and the max health they get after a constitution change will quietly disagree. The stress, stance and morale classes are also replacing their literal bounds with values from the `NonAbilities.Constants` namespace, so health should follow that same pattern rather than keep a private field or a local const.

I'll add a health constants holder there and import the namespace. Then both multiplications will read the constitution multiplier from it, set to 2, so behaviour is unchanged. I'll still check whether anything else in the project, such as tooltips or UI text, hardcodes the 2. A test should confirm that a character built with a given constitution and one whose constitution changes to that same value end with equal max health.